Running md:normalize on a JSON static resource silently changes its values. ISO date strings are re-emitted in a different date format, and decimals lose their written form, for example 1.50 becomes 1.5. Normalize should reformat only the layout and leave every value exactly as written, so that retrieved metadata doesn't show spurious diffs.

In OpaqueComponent, JSON content is parsed with a bare JsonConvert.DeserializeObject(contentText) and then re-serialized with indentation. Json.NET's default settings turn strings that look like dates into DateTime values, so "2024-01-31T00:00:00.000Z" comes back out in a different format. They also read floats as double, so 1.50 loses its trailing zero. The WaveDataflow unnesting path calls DeserializeObject on the first array element's ToString() in the same default way, so it has the same problem.

I'll pass JsonSerializerSettings with DateParseHandling.None and FloatParseHandling.Decimal at both call sites. Keeping strings as strings is the only way to round-trip dates faithfully. Decimal keeps the written scale, so 1.50 stays 1.50. The test should normalize a JSON static resource containing a Z-suffixed ISO timestamp and 1.50, then assert the exact CRLF-indented output with both values unchanged.